The lesson metadata uses misleading field names. `ChapterId` is really the lesson's identifier. `TierLevel` is really a difficulty rating. `ValueUsd` reads like a price but actually holds the expected time to finish the lesson. Lesson definitions should use names that say what each value means, so authors and readers don't misread them.

Every curriculum lesson builds its `Metadata` with named arguments to `LessonMetadata`. Take the "Abstract Class" lesson: it passes `ChapterId: 802`, `TierLevel: 4` and `ValueUsd: 10`. Those names don't fit the data. 802 sits in a tier-numbered folder and uses the same numbering that appears in other lessons' `Prerequisites`, so it is a lesson id. The 2–5 scale is difficulty. The small integer is minutes, not dollars. The fix is to rename the record's parameters to `Id`, `Difficulty` and `EstimatedMinutes`. Because every lesson uses named arguments, every call site has to change in the same pass, across Tier07, Tier08, Tier09 and probably other tiers.

In each lesson file only the argument names change. The values, titles, prerequisites and tags stay as they are. I still need to check other places that read `Metadata.ChapterId` and its sibling properties, such as catalog or UI code and any serializers or persisted shapes. Renaming property names could affect stored JSON. A test should confirm that ids are unique and that every `Prerequisites` entry resolves to an existing `Id`.